CoreTextFormatUpdatingEventArgs cannot properly wrap a native object. Its pointer logic expects a stored inner reference, but nothing gives the class one, so marshaling cannot build a managed wrapper for it. It also offers no inequality comparison. It should wrap native references and compare like the other sealed projected classes in Windows.UI.Text and Windows.UI.Text.Core.

The class's ThisPtr logic reads _inner and falls back to IWinRTObject's NativeObject when _inner is null. That only works if the class holds an IObjectReference and has a way to receive one. Marshaling, probably through FromAbi, needs an internal constructor that takes the object reference, stores it in _inner and prepares the lazy interface cache. Unlike CoreTextEditContext, which pre-registers a lazy ICoreTextEditContext2 view, this class has no secondary interfaces to register, so the cache starts empty. The class is sealed, so IsOverridableInterface can simply return false for every IID.

I define inequality as the negation of equality so the two operators cannot disagree. That assumes an == operator already exists for this type, which I still need to confirm. The same members go into the sibling classes, such as the composition event args, CoreTextCompositionSegment and FontWeights, so they behave the same way. A test should wrap an object reference and check that ThisPtr comes from it. It should also check that != returns the opposite of == for equal instances, for different instances, and when either side is null.